Tidy up the conversion-stage code. The comments refer to "阶段 A" and "阶段 B" (stage A / stage B), labels that mean nothing to someone reading the file today. The comments should instead say what actually happens: the "conversion done" log line and the per-job summary. The local variable holding the scan-failed note is named `worst`, which misleads readers about what it contains. There is also a stray brace block around a single log call. The code should read clearly, and runtime behaviour and log output must stay exactly the same.

In this file the conversion path records its results on the job's diagnostics object through `DiagOf(job)`: engine name and convert seconds. Once the PDF exists, it writes a `JobLog.ConversionDone` line, any `JobLog.OverflowWarnings`, and the result of `JobLog.ScanFailedNote`. Several comments describe this with "阶段 A" and "阶段 B". Those are planning labels that appear nowhere else in these lines, so a reader has to guess what they mean. I'm replacing them with plain descriptions: "转换完成（耗时 + 临时文件页数）与页面超幅扫描写入日志" at the log site, "转换完成日志与任务摘要" for the `DiagOf` doc comment, and "据此输出“转换完成 + 临时文件页数”日志，任务摘要同源" for the write-back comment.

The `worst` variable holds whatever `ScanFailedNote` returns. The name suggests a worst-case overflow page, but the value is a note about a failed scan. I'm renaming it `failedNote`. The null check and the `log` call stay as they are, so the output cannot change. It's a local inside a try block, so nothing outside depends on the name.

Around `log("引擎：" + engForLog + "；启动转换子进程静默转 PDF…")` there is a bare `{ }` block. It probably once held a condition or a local variable scope. Now it holds one statement and declares nothing, so removing the braces changes neither scoping nor behaviour. I considered folding the log call into the following try, but that would shift which exceptions are swallowed. Leaving it right before the try keeps the semantics identical.

Nothing else needs to change. `JobLog` and `PrintDiagnostics` keep their signatures, and the log messages stay byte-for-byte the same. A test, if anyone wants one, would check that converting a job with overflow data still emits the ConversionDone line, the overflow warnings, and the scan-failed note in that order. It would also check that a null note still produces no extra line. Existing checks on the log text should pass without edits.